The menu-building code in the main form's Init has local variable names that don't match what the items do. The File menu item that opens the visualization gallery is named as if it imported a visualization, and it sits next to a real import item. The exit item has an unclear name. Two names carry typos ("Promt", "Welcomet"). The View-menu panel items use the member-field "m" prefix even though they are locals. I want these names cleaned up so the setup and the menu-map registration read correctly. Menu text, shortcuts, handlers, order and the menu-map entries must all behave exactly as they do now.

Init builds every menu by hand. For each item it fetches a localized string through controller.getLocaledString, creates a OneTierMenuItem, sets Text and sometimes Shortcut, wires a Click handler, and adds the item to its parent. Near the end it registers many of these locals in mMenuMap under DesktopMenus keys. The behaviour is fine. The names are the problem. The item wired to openVisGallery_Click is called importVizMenuItem, and it comes right after importCustomVizItem, so a reader can easily mix them up. The item wired to exitMenuItem_Click with Shortcut.CtrlQ is called quittoItem, and the name doesn't clearly say what it does. The prompt-option save item is spelled savePromtOptionMenuItem while its handler is savePromptOptionMenuItem_Click. The welcome item is showWelcometItem. The View panel items are locals named mDatasetPanelMenuItem, mTocPanelMenuItem and so on. Elsewhere in the class the m prefix marks members such as mGuid, mServerVersion, mFileName and mMenuMap.

I'll name each item after its handler or its DesktopMenus key. That gives openVisGalleryItem, exitItem (matching DesktopMenus.Exit and exitMenuItem_Click), savePromptOptionMenuItem and showWelcomeItem. The panel items lose the prefix and become datasetPanelMenuItem, tocPanelMenuItem and so on. Several of these now match their handler names apart from the _Click suffix. In C# a local that shares a method's name would hide that method from += new EventHandler(...), but the _Click suffix keeps the names distinct. I'll also collapse the two-step Guid creation in Init into one expression, because the temporary guid variable is used only once.

I considered leaving the panel names alone and only fixing the typos, as the smallest edit. But the m-prefixed locals are the most misleading part. They suggest fields that the menu map reads later, when the map actually captures locals. One thing still needs a check: whether the class declares fields with any of the old m-prefixed names. If it does, those locals were shadowing them, and the fields were probably never assigned from here. Renaming keeps that behaviour unchanged, but any code that reads such a field should be looked at separately rather than silently "fixed" by this cleanup.

Every use of a renamed local has to change together. That covers the declaration, Text, Shortcut, ShowShortcut, Click, the MenuItems.Add call, and the matching mMenuMap.Add call. The map registrations for SaveDashboardPromptOption, Exit, TocPanel, DatasetPanel, EditorPanel, PropertiesPanel, FilterPanel, VisualizationGallery and LayersPanel all refer to renamed locals. The page-by panel, gallery item and welcome item don't appear in the map lines I'm touching. Renaming them only affects their own blocks. Any reference I miss shows up as a compile error, so there is no silent failure mode.

The same clarity pass applies in a companion file. There, a temporary JSON object and its loop variable in the filter conversion get descriptive names. The error-notification buffer and message lose their PascalCase local names. ReleaseComponents drops its pointless local copy of components before the null check. None of that changes logic.

Since nothing should change at runtime, a test should pin down the observable menu state after Init. Each DesktopMenus key in mMenuMap should resolve to an item with the same localized text and the same Click handler as before. The exit item should keep Shortcut.CtrlQ with ShowShortcut set. The File, View and Help menus should keep their item order. mGuid should still be a fresh non-empty GUID string on every Init. The build succeeding already proves that no reference to an old name remains.